Items placed by the spawn area can land overlapping each other. Item bounds are now kept as a group rather than as one box, and the spawn placement needs to check the whole extent of the item being placed against the whole extent of nearby items. Spawned items should never start out intersecting existing ones.

Right now the placement loop in ItemSpawnAreaComponent copies item.Bounds into a local Bounds and recentres it on the candidate plus a height offset. It queries FPhysics.OverlapAABB around that box and treats any cached item whose bounds intersect it as the blocker. When blocked, it rebuilds a pushed box from item.Bounds, placed `step` units from the blocker along the away direction. An item's Bounds is now probably a grouped bounds object rather than a single Unity Bounds, so these three uses have to pick one box. OverlapAABB already filters candidates with item.Bounds.Combined, so I use Combined both for the probe and for the per-blocker intersection test. That way the broad query and the narrow check agree on what overlapping means.

Testing each sub-part against each other would be more exact. But the loop moves exactly one box by its centre and pushes it by a step, so a single enclosing box fits it. It also errs on the side of more spacing. FPhysics guards against a null Bounds, but this loop dereferences item.Bounds directly, so I should check whether spawnable items can ever lack bounds. A test should spawn next to an item whose combined box is wider than any one part and confirm that the new item ends up outside that combined box.